The BGM volume slider on the option screen has no effect on the music that actually plays. Moving it changes nothing: main and sub background music stay at the same level, because they are not routed through the mixer track the slider controls. Players who want quieter music, or music switched off while keeping sound effects, cannot do that now. Background music, both main and sub, whether started by name or from a clip, should follow the BGM slider, while sound effects keep their current routing and volume.

Right now the four BGM entry points, both PlayBGM_Main overloads and both PlayBGM_Sub overloads, hand (int)AudioMixerTracks.Default, which is 0, to Play as the mixer track. The SetVolume doc already says the option screen sets track 15 from the BGM slider. So the slider writes to track 15 while every BGM clip is sent to track 0, and the music never picks up the slider's value. The AudioMixerTracks enum only has Default and VoiceFX, and nothing names track 15, which probably explains how the mismatch went unnoticed.

The fix belongs on the playback side. Changing the option screen to set track 0 would be worse, because Default is also the track an effect lands on when PlaySE gets no explicit track, so the slider would start affecting effects as well. Instead I'll add a BGM member to the enum with the value 15. That gives the number a name, and I'll route all four BGM calls through (int)AudioMixerTracks.BGM. I'll pick 15 to match what the SetVolume doc comment says the option screen writes. I'll also extend the enum's summary to say BGM plays on the slider's track, and tag "track 15 (BGM)" in the SetVolume doc so the two places point at each other. The option screen's own code still needs a look to confirm it passes 15 and not some other number. If it does, I'll leave it alone.

For edge cases, the sub BGM calls SetMainMuted(true) before Play, and that muting is separate from the mixer track, so it should behave as before. A clip is now scaled by the track-15 volume from the moment it starts. So a player who saved a low slider setting will hear music at that level on the title screen, which is the intended outcome. I should check whether any other code calls Play with a main or sub BGM channel and a hard-coded track, because that music would still skip the slider. The same goes for callers that pass a raw 15 and could now use the enum. Adding an enum value is only a risk where the enum gets iterated or serialized, and that also needs a look.

A test should set track 15's volume through SetVolume and then start main BGM by name and by clip, and sub BGM by name and by clip. Each one should report track 15 and play at the set volume. A sound effect sent on Default must keep its level when only track 15 changes.